The ticket-printing code in this print model no longer builds against the current printer-driver library. The enum names WinPrintModel and PrinterTypeEnum are now ambiguous or resolve to the wrong type. The proxy's WinPrintType no longer compares directly against the driver's WinPrintModel. The ColumnPrint call for the order-source line uses named arguments the method does not accept. The file needs to compile again with printed output unchanged: the same header lines, and the invoice QR code only on a real, non-preview print in the PingGu mode. The sibling print models need the same treatment.

Today the file names WinPrintModel and PrinterTypeEnum without qualification. With the driver's enums in Evmetor.Client.WinApps.POS.PrintDriver.Enum, those names probably clash with like-named types elsewhere, or bind to the wrong one. I'll add using aliases that point both names at the driver's enum namespace, as the other print models get. Fully qualifying every use would also work, but aliases keep the call sites readable and match the sibling files. printTicketProxy.WinPrintType is probably not typed as the driver's WinPrintModel any more. So in the invoice QR check I'll cast it to WinPrintModel before comparing with WinPrintModel.PingGu. The check still needs m_isPrintPreView to be false, so preview never fetches invoice data.

The order-source line calls ColumnPrint with the named arguments rightIntervalNum and isUpper. The overload it now resolves to probably doesn't declare those names. I'll pass a positional 0, matching the title line just above it, and drop isUpper. One thing to check before dropping it is whether the driver still upper-cases fromTypeText through some other path, since that text might change appearance. The call to GetReceip stays because of its side effect: per the comment, it sets the take-away parameters from the original order before ReceiptInitParam and the header, footer and font settings are read. So it must remain ahead of creating the driver. Only the unused receiptList local goes.

Other print models get the same alias and cast treatment, plus a few unrelated signature fixes. Any file I miss will fail the build. For tests, I want four things pinned down. The QR block runs only for a non-preview print when the cast mode equals PingGu. It never runs in preview. Take-away parameters are in place before the header and fonts are read. The source line prints with the title font size and bold setting.